Every group sequential design module prepares its efficacy, futility, harm and harm-futility working looks from the entered looks. Each module does this through its own helper routines, and those routines carry different names from module to module, even where they appear to do the same job. Anyone tracing a boundary calculation has to learn a separate vocabulary per file, and a fix made in one module's copy can easily miss the others. The goal is for all modules to prepare these looks in one shared, consistently named way, with boundary results left exactly as they are now.

In this file the design branch of the boundary calculation switches on `_looks(0).GSDesign`. Designs 1 and 2 call `CopyLookArrays` with a factor of 1.0 to copy `_looks` into `EffLooks`. They then run `PowerBoundaryTools.ApplySpendingTablesRepeat` and call `CopyLookArrays` again to copy the results back into `_looks`. Designs 3 through 9 instead call `SetupEfficacyLooks`, and where the design needs them also `SetupFutilityLooks`, `SetupHarmLooks` and `SetupHarmFutilityLooks`. Each of these is called with 1.0 or 2.0 and gets `StageCount + 1` as the count. The other design modules do the same work under other names. The one-mean TNI class uses `PrepareEfficacyLooks` and its siblings, another module uses `BuildSingleBoundary`, and another uses `InitDel` and a `SetupFutilityHarmLooks` whose word order differs from this file's `SetupHarmFutilityLooks`.

The real need is for these to be one set of helpers. Judging from the call sites, the efficacy preparation and the plain array copy take the same arguments: a count, a factor, a source array and a destination array. They look like the same operation. So I plan to use one `CopyLooks` for both the copy-in and the copy-back in designs 1 and 2, and for the efficacy half in designs 3 through 9. For the other halves I will use `CopyFutilityLooks`, `CopyHarmLooks` and `CopyHarmFutilityLooks`. I still need to confirm by reading the old bodies that `CopyLookArrays` and `SetupEfficacyLooks` behave the same for the same factor. If they differ, for example in which bound arrays they touch or in how the factor is applied, then merging them would change results.

I considered keeping the old names as thin wrappers around the new routines, so each call site could stay as it is. I decided against it. The problem is the many names, and wrappers would keep all of them alive. A single name per operation, called from every design module, is easier to read and leaves only one body to fix.

The two-way use in designs 1 and 2 is the edge case that matters most. `CopyLooks` must work correctly when `_looks` is the destination. At factor 1.0 it must write back into `_looks` the values that `ApplySpendingTablesRepeat` produced in `EffLooks`. Design 1 then reads `Del(1).EffBndLow` from those looks, and design 2 also writes index 0 of each bound array. The factor must also be applied only once per copy. If `CopyLooks` rescales in both directions, the copy back from `EffLooks` must still give the values that `CopyLookArrays` gave before. Designs 3, 5, 6, 8 and 9 use 2.0 and must keep using it.

Beyond this file, every module that calls the old helpers must switch at the same time. That includes the one-mean TNI class and the modules that use `BuildSingleBoundary`, `InitDel` and `SetupFutilityHarmLooks`. The shared routines must be reachable from code inside the `ZENDEZO` namespace and from `GSOneMeanTNI`, which probably means a common module. Once nothing calls the old helpers they can be deleted, but I need to search the whole project first. The replacement for `InitDel`, a settings copy from `_looks(0)` into each stage look, probably belongs with the same helpers and needs the same check for equal behaviour.

A test should run each design from 1 through 9 with a fixed set of inputs. It should compare the computed `BE` and `BH` bounds, and the efficacy and futility boundaries, with values recorded before the change, for both a single-sided factor and the two-sided 2.0 cases. It should check the round trip in designs 1 and 2 in particular, because that is where one routine now serves both directions. At least one design that combines harm and harm-futility should be covered as well, since the old harm-futility helper went by three different names.